Several test classes each keep their own copy of the same small helpers. These cover finding an army panel unit item by slot, tapping it, getting a battle unit or army of a player, waiting for the human's battle turn, and clicking a component. The copies drift apart and clutter the tests. Each helper should live in one place, and the other tests should reuse it so they behave the same.

In this test class, Item(i) digs the ArmyPanel.UnitItem out of a slot of the army panel, and TapItem fires a pointer down on it. Both are private statics. WorldTests has its own Item(slot) with the same lookup. It then presses and releases by hand in a loop, which is what TapItem probably already does. Near the end of this file, a battle test reaches into Arena.Human._battleUnits.GetChild(0) directly, which duplicates the Unit(player, index) helper in BattleTests. SpellTests has the same helper and also a private Wait loop.

I want one owner per helper rather than a new shared utility class. Item and TapItem belong with the town/army tests. Unit, ArmyOf and WaitTurn belong with the battle tests. So I widen Item and TapItem to internal here, and I replace the inline child lookup with BattleTests.Unit(Arena.Human, 0). That only works once BattleTests exposes Unit as internal. Callers elsewhere then switch over. The krotos assertion of 8 + 2 moves must still hold, since the unit fetched is the same child. The Item and TapItem bodies stay as they are, so the existing tests pin down the behaviour.